The mini board sprite has no way to be configured from data. Its render target size, its place and scale on screen, the design size those values are given in, and the transform used when drawing the board into it cannot come from a set-up file the way other sprites now do. I want all of these read from one small text file in the same "Key = values" style, so each mode or level can lay out its mini board without code changes.

Right now the sprite class has only an empty constructor and the board-generation method, so nothing prepares the render target or places the mini board. The other new screens build their sprites from five-line blocks through CSpriteLoader.LoadSprite. I can't reuse that here. It expects a Texture line and a Rect line, and the mini board has no texture file, because its texture is a render target created at run time. So I'll give the file its own header. The first line is TargetSize, then Position, Scale and Dims exactly as in the sprite block. I'll read each value from token [2] on after splitting on a single space, which matches the other loaders. After that comes the standard three-line transform (position, rotation, scale) read by CLoadSetupData.LoadStandardTransform.

From the Position, Scale and Dims lines I'll build m_clMiniBoard as a CBaseSprite with SetTransform and GSDim. The render target size goes into m_stRenderTargetSize, and the board transform goes into m_clTransform. Once the file is closed I'll call CreateTexture with the device. I still need to confirm that CreateTexture uses m_stRenderTargetSize, and that these fields are declared with the types this code assigns to them.

The parsing is brittle in the same way the other loaders are. A doubled space or a missing value shifts the tokens or throws. I'll keep it consistent with them rather than harden only this one. Callers still need a look: whatever creates this sprite must call the new setup before the board-generation method, or there is no target to render into. A test should load a sample file and check the target size, the sprite's position, scale and dims, and that exactly seven lines are consumed, so that the three transform lines line up.